Every place that takes the cell's DetailLayersLock passes a bare integer from 1 to 8 as the lock-site identifier, alongside Cell.LockIDs.NameLookup. When a lock is contended or held too long, the diagnostics report one of these numbers, and someone has to search the code to find which method 1 or 7 means. The numbers are also easy to reuse by mistake when a new lock site is added. Each lock site should be identified by a readable name that matches the method taking the lock, so that reports and the code explain themselves.

Each `using (new Lock(DetailLayersLock, ref DetailLayersLockOwner, n, Cell.LockIDs.NameLookup))` passes a literal n as the owner identifier. In this file, SetDetailLayers uses 1, Dispose uses 2, the clearing method uses 3, Move uses 4 and RecalculateBounds uses 5. The builder code uses 6 for ReplaceDetailLayer, 7 for BuildDetailLayer and 8 for ValidateDetailLayers. The last argument, Cell.LockIDs.NameLookup, probably turns an id back into a name for diagnostics. A raw integer can't be read at the call site, and there is nothing to stop two sites from using the same number.

Cell.LockIDs already exists, so I will put the named ids there: SetDetailLayers, Dispose, Clear, Move, RecalculateBounds, ReplaceDetailLayer, BuildDetailLayer and ValidateDetailLayers. Each name matches its method. I considered adding an enum elsewhere, but keeping the ids next to NameLookup keeps the id and its lookup together. The values must stay the same as today, 1 through 8 in that mapping. NameLookup probably indexes or switches on them, so any existing lookup table or name array has to line up with the new constants. I still need to check how NameLookup is implemented and make it return these names. If the Lock parameter is typed as int, the constants should be int consts so that no call site needs a cast.

All eight sites change together: five in this file and three in the builder. Any leftover literal would still compile, which would let an unnamed id slip through, so I will search the project for other `new Lock(` calls on DetailLayersLock to confirm there are no further sites. Lock order, scope and the code inside each block stay exactly as they are. This is a naming change only, so threading behaviour is unchanged.

A test should check that every LockIDs constant is distinct and that NameLookup returns the expected name for each one. It should also hold the lock in one method while a second thread contends for it, and confirm the reported owner name matches the holding method, for example Move.